Some local variable names in the table-region parsing code are vague or misleading. A one-use `source` alias for `_input.SourceBytes` only adds indirection, and the matched anchor word is called `value`. Related code elsewhere has the same problem with names like `pair`, `ref0` and `r0`. These should read clearly, so the intent is obvious to the next reader, with no change in behaviour.

The table reader builds a `PdfRectangle` from edges resolved per page, then reopens the document with `PdfDocument.Open`, passing the password and `ClipPaths = true`. Before that it copies `_input.SourceBytes` into a local `source` that is used exactly once. The helper that resolves an anchor edge picks `matches[index]` into a variable named `value`, then reads its Left, Right, Bottom or Top, scales it and offsets it. "value" reads like the computed coordinate, not the word it comes from. I'll inline the byte array into the `Open` call and rename the word to `anchor`, which matches the "Table anchor not found" message and the comment about reading the word's top.

This is a pure rename and inline. The call still gets the same bytes and options. The edge selection still falls through to Top for anything other than "left", "right" or "bottom", and scale and offset are applied the same way. In the same pass I'm tidying `pair`, `ref0` and `r0` in the neighbouring code so naming is consistent. No new tests should be needed. The existing tests for anchor edges, fallbacks and table reads should pass unchanged, which is the check that behaviour hasn't moved.